The size-list setup in this facility command's panel code is hard to follow because its local variables have meaningless names: list1, list2, list3 and a byte called flag. Anyone reading it has to trace each one to learn that one holds the merged size list, one the duct heights, one a single subset's sizes, and one whether tracker info was supplied. The wanted outcome is the same behaviour with descriptive local names, and comments that refer to those names, so the method can be reviewed and maintained without guesswork.

The method builds the size choices for the panel. It walks this.subsetList and collects one subset's sizes into list3, either from subset.Pipes[0].GetElPipeSizeList() or from subset.GetSizeAll(). It then merges them into list1, adding missing sizes and setting needSort, and when sorting is needed it rebuilds list1 as ascending doubles. If nothing was collected, list1 falls back to list.GetSizeList(). For rectangular ducts, widthList and list2 take the names from the width and height items. Later, panel.SetBusductSizeList or panel.SetSizeList consumes these lists, depending on whether partsSubSet1 is a fixed-size busduct and which labels list.Label2, Label3 and Label5 define. In the two refrigerant branches, a byte flag is 1 when trackerInfo is non-null, and it is passed on as flag == 1.

Nothing here is broken in behaviour. The problem is that list1, list2 and list3 say nothing about their roles, while widthList already has a real name. That makes the width/height pairing in the Label3 branch look lopsided, with widthList beside list2. A comment above the duct and refrigerant check also mentions list1 by name, so it has to follow whatever name I choose.

I plan a pure rename: list1 becomes sizeList, list2 becomes heightList (the counterpart of widthList), list3 becomes subsetSizes, and flag becomes hasTrackerInfo in both branches where it is declared. I'm keeping the byte type and the == 1 comparison instead of turning it into a bool. Converting would be cleaner, but it changes the shape of the code, and I want this change to be mechanically checkable as behaviour-neutral. I also update the comment text that says "the flag is 1" to use the new name. The Japanese comments stay as they are.

I need to watch a few edge cases in the rename. The aliasing sizeList = subsetSizes on the first subset must survive exactly. With the current code, later merges mutate the list returned by the first subset's call, and the sort step clears and refills it. Renaming preserves that, and I won't "fix" it here. The two hasTrackerInfo declarations sit in separate scopes, a nested block and the else branch, so they don't collide, just as the two flag declarations didn't. I also have to check that no other local in the method is already called sizeList, heightList, subsetSizes or hasTrackerInfo. Otherwise the rename would shadow or fail to compile, and I'll confirm that against the full method. The parameters panel, list and tag keep their names, so list.GetSizeList() and list.PropertyName2 stay unambiguous next to sizeList.

Nothing outside this method should need to change, because these are all locals. Still, I'll search the file for any stray textual reference to list1, list2 or list3 in comments elsewhere.

For verification, behaviour should stay identical, so an existing test or a manual check should confirm a few things. With a mix of pipe subsets, the merged and sorted size list reaches SetSizeList unchanged. A rectangular duct subset still passes its width and height names to the two-dimension SetSizeList. The refrigerant branches still pass true for the tracker argument exactly when trackerInfo is present. A build that compiles cleanly with no new warnings is the main evidence for a rename like this.